Nothing currently checks that the end-turn window, when loaded through the GUI service, gets wired to the shared view service and notification service, or that its pending-notification button toggles the scan view on and off. A regression there could go unnoticed, so coverage is wanted.

The GUI test class already exercises the end-turn button, for example the turn-ending flow. Nothing verifies that an EndTurnWindow fetched through Gui.GuiService.GetWindow receives the same IViewService instance registered in Cyrotor.Unity.Framework.Services and the same Gui.GuiNotificationService. Nothing verifies either that its pending-notification callback actually flips scan view. If that wiring breaks, the window would probably hold a stale or missing service and the button would silently do nothing. I am adding a test for that rather than changing production code.

The test should start the GUI, check both service references with Assert.Same, then invoke "OnPendingNotificationCb" twice via SendMessage. After each call it needs RefreshNow so the visibility groups update. After the first press it checks InScanViewMode, ScanViewGroup visible and NormalViewGroup hidden. After the second press it checks that Gui.GuiGameWindowService.IsInScanView is false and NormalViewGroup is visible again. That pins down the round trip, not just the first switch.